The file tests miss three cases. Closing a handle a second time should fail and set FError to 6. MemoWrit and MemoRead should store accented text as one byte per character under code page 1252. A failed MemoRead of a missing file should leave FError at 2. Without these tests, regressions in VO-compatible file behaviour go unnoticed.

The file tests already check that FClose succeeds once. They also check that MemoWrit and MemoRead round-trip plain ASCII with CRLF. For a missing file, they check that FOpen fails with FError 2 and that MemoRead returns an empty string. Nothing pins what a second FClose on the same handle does. Nothing checks that non-ASCII text is written one byte per character. Nothing checks that MemoRead reports its own failure through FError, so a UTF-8 encoder or a swallowed error code could slip through. The other test files are adding similar code page 1252 checks, for example in String2Psz/PszLen.

I'll extend the existing tests rather than write new ones. After the first FClose, a second call should return false and FError should be 6. I assume 6 is the invalid-handle code, and the runtime should be checked to confirm it. Writing "Grüße" must give a 5-byte file, which I'll check with FileInfo.Length, and reading it back must give the same string. After MemoRead on the missing file, FError must still be 2.